When the PIN/auth page is shown as a modal that closes itself after success, what happens next depends on how the user authenticated. One path marks the app as confirmed, clears the PIN warning and fires the pending push action. The two other paths only close the page. As a result, the lock can reappear or a pending push goes unhandled. Every successful unlock in close-on-success mode should finish the same way. It should also reset the stored sleep timestamp so the app does not re-lock right away.

Today, when `_popOnClose` is true, the first success path in this view model does a full sequence inline. It sets `App.IsAuthConfirmed` and `App.IsFromStart`, calls `PinCodeWarningHandle(false)`, closes the page and invokes `PushHandler.PushAction`. The two other authenticated branches, which check `result.Authenticated`, only call `_navigationService.ClosePageAsync(false)`. So those unlocks leave the confirmation flags stale, keep the warning state and drop any push that was waiting. None of the paths clears `Application.Current.Properties["SleepDate"]`. The resume logic probably compares against that value, so a stale sleep date could bring the lock screen back on the next resume.

I'll pull the sequence into one private async method and call it from all three `_popOnClose` branches, clearing `SleepDate` first. I'm not patching each branch separately, because three copies would drift apart again. The non-popping path still goes through `HandleNavigation`, which sets these flags itself. I need to check whether that path should also clear `SleepDate`. Tests should cover each authentication route in close-on-success mode and confirm the flags are set, the push action fires once and `SleepDate` is null.